The thief story test taps BtnStoryMap on the result page as soon as the side-story item appears. At that moment the page is still fading in and its buttons don't take taps yet, so the test can hang or break. The tap should come only once the page is ready.

Right now the test waits until exactly one csStoryResultThiefSideItem exists, asserts that its label reads "Side Story 1", then goes straight to "tap BtnStoryMap". The item showing up doesn't mean the page is usable. The csStoryResultThiefSeason page is probably still fading in, so the tap may be dropped and the following wait for the StoryMap scene never completes. I'll wait until the season object's UIPanel alpha equals 1, then let two more frames run before tapping. The alpha check pins down the end of the fade. The extra frames are a guess that the buttons start taking input a frame or so after the fade ends.

A fixed frame count with no alpha check would be shorter but brittle, because it would depend on how long the fade lasts. Elsewhere, the harness's story page setup gets a UIPanel for the status view, since its Start and fades now depend on one. The test should show that the map tap lands, and that StoryMap loads with its cover-flow page.